In the detail view, typing a title into the quick subtitle field does nothing to the wall manager's title form field. The subtitle only shows what the form holds. Edits made in the quick field should reach the underlying title field so both stay in sync and the value is not lost.

Right now subTitle binds its Text to wallManager.Title.View's Data with DualBindingMode.OneWay. The form field's Data flows into the subtitle, but nothing the user types there flows back. The Enabled binding is also OneWay, and that is correct because it only mirrors ViewEnabled. The ValueHasFocus binding is already TwoWay so that focus follows the field. Text needs the same treatment: switching that one binding to TwoWay makes the quick field a real editor for the title. I'll leave the others as they are. The binding still goes into TempBindings, so UnbindQuickFields drops it when the manager changes, and no stale write-back should remain.

One edge case I need to check is whether Data on the title view's type is writable and raises change notifications. If it doesn't, the reverse direction fails or loops. A test should edit subTitle.Text and assert that the title field's Data updates. It should also change Data and see the subtitle follow. Finally, after swapping managers, an edit in the quick field should no longer touch the old manager's title.